The map control's event handler delegates (AfterLayerDraw, BeforeLayerDraw, Click, DragFiles, the mouse and key events, and the rest) each carry a type-library "hidden" flag. That flag only matters for types exported to COM, and every one of these delegates is already marked not COM-visible, so it is noise that suggests a COM role they do not have. Please strip the flag from these delegates. Leave their signatures and marshalling hints exactly as they are, including the by-reference dropValid answer on DragFiles, so existing handlers keep compiling and behaving the same.

Every event handler delegate in the MapObjects2 namespace, from _DMapEvents_AfterLayerDrawEventHandler through _DMapEvents_MouseUpEventHandler, is declared with two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute(16). The value 16 is the FHidden type library flag. The two attributes also appear in no consistent order. On some delegates ComVisible comes first, on others TypeLibType does. That inconsistency makes the declarations look hand-tuned when they are not.

The real problem is that the two attributes contradict each other in spirit. ComVisible(false) keeps a delegate out of any exported type library. A type library flag on such a type has nothing to act on. The delegates are purely managed plumbing: the control's event sink raises ordinary .NET events through them. Leaving FHidden in place invites a reader to think the delegates are meant to be hidden COM types, and it invites someone to "fix" the ordering or copy the flag onto new delegates.

I could instead keep the flag and only normalise the order, but that preserves meaningless metadata. The narrower and clearer fix is to drop TypeLibTypeAttribute from these delegates and keep ComVisibleAttribute(false). That attribute is the one that states the real intent. I am not touching the parameter lists. The ComAliasName annotations for OLE_HANDLE and the pixel coordinates stay. The MarshalAs(UnmanagedType.IDispatch) on fileNames stays. The ref bool dropValid on _DMapEvents_DragFilesEventHandler also stays, and the existing summary comment already explains why: without ref, a handler's answer never reaches the control. The comment above the first delegate, about the signature matching the interface method, also stays true.

Only this file changes, but the event sink helper and the control wrapper, or other delegate groups with the same pattern, probably exist elsewhere. Those still need a look so that no TypeLibType(16) remains on a non-COM-visible delegate elsewhere and the cleanup is uniform. I should also check that nothing reflects over these delegates expecting the attribute. That is unlikely, but cheap to confirm with a search. The events built on these delegates should compile unchanged, because only metadata on the delegate types themselves is affected.

A test should pin down the outcome through reflection. Each _DMapEvents_*EventHandler type in the namespace should carry no TypeLibTypeAttribute and should still carry ComVisibleAttribute with value false. A second check should lock the signatures. For _DMapEvents_DragFilesEventHandler, the last parameter should still be a by-reference Boolean. The fileNames parameter should still be marshalled as IDispatch. For the layer-draw delegates, the hDC parameter should still be an int with the stdole.OLE_HANDLE alias. That guards against the cleanup accidentally changing anything a handler depends on.